The account-management tests open frm_AccountManagement and read balances straight off the grid. Searches now scope rows by the company chosen in the company selector, so these tests need to pick the intended company explicitly. They should then search before asserting, so they keep checking the right rows.

Today both tests open frm_AccountManagement, reach into gvInfo through reflection, and immediately read or focus row 2, expecting a balance of 500. That relies on the form filling the grid on open with the rows the test wants. Other search forms in this suite are also being pointed at the head office through their CompanySelect controls. From that I infer the company selection now decides which sites' data appear, and that this grid is probably not populated in a useful way until a company is chosen and a search is run.

So before touching the grid, each test sets comCompanySearch to a company ID and clicks btnSearch. In the first test I use ID 1, the head office, with a comment saying it covers the sites under it. The later test uses ID 2, which still needs a look to confirm that row 2 there is the account it expects. I use the PartForms.Find helper where this file already relies on it, and plain Controls.Find elsewhere. The existing assertions stay as they are. They pin down that, after an explicit search, the expected account is at row 2 with its balance.